The FTDI communication layer is unreliable in three places. Device pairing can throw an index-out-of-range exception when a device's neighbour hasn't been recorded yet, so enumeration fails on some setups. The wait for a response spins through its retries almost instantly and gives up before slow devices answer. The read loop ignores FTDI status codes and reads blindly, so errors are lost. Separately, when several newline-terminated replies arrive together, everything after the second line is dropped. Pairing, reading and line splitting should all be robust, and no response data should be lost.

In the pairing loop over `_ftListaUredjaja`, the first branch indexes `sn_list[0]`, `li_list[0]` and `li_ind_list[0]`, and the `else if` branch indexes `li_ind_list[0]`. Nothing guarantees those lists are non-empty when `start_check` is false, so an unmatched or freshly cleared state throws. I'm guarding each branch with a count check on the list it reads. I'm not restructuring the loop, since pairing by serial-number prefix and adjacent `LocId` otherwise works. I still need to look at whether `li_list` can ever be empty while `sn_list` isn't; they are probably filled together.

The wait loop calls `GetRxBytesAvailable` up to 50 times with no pause, so the timeout lasts only as long as 50 driver calls. Sleeping 50 ms whenever fewer than 4 bytes are present gives slow devices real time to answer without delaying the fast path. The read loop after it reuses a stale `_bytesAvailable` and ignores the status from `Read`. I'm re-querying availability on every pass, reading only when it is positive, and throwing `KomunikacijaException` on any non-OK status, matching the existing pattern. Changing the loop's exit condition is out of scope.

In the buffered line reader, when `globalInBuffer` splits into more than two parts, only `odgovor[1]` plus "\n" is kept, and later lines are lost. Joining `odgovor` from index 1 onward with "\n" keeps the whole remainder, including any trailing empty segment. That segment keeps the "ends with newline" meaning: a buffer ending in "\n" still ends in "\n". The two-part case is unchanged.

Tests should cover three things. A buffer of "a\nb\nc\n" should return "a\n" and leave "b\nc\n". Pairing with a single device, or with an unpaired device appearing first, should not throw. A simulated driver error during reading should raise the exception.